When I delete the open budget after editing it, the app can still treat the deleted budget as having unsaved changes, so it may ask to save it or write its files back. Confirming a delete should discard that budget's unsaved edits.

Right now the delete handler asks for confirmation and, if the user clicks OK, kills the _Bud, _Cat and _Inc files. It then does more work, including calling UpdateTransactions. Only just before closing and reopening frmBudget does it set booBudgetChangesMade back to False. So during everything between the file deletion and that reset, the flag still says the budget has unsaved changes. Any code in that span that checks the flag sees a stale True. That probably includes the budget combo switching to another budget or a load path, and the exact callers still need a look. Such code may prompt to save, or quietly rewrite files for a budget that has just been deleted.

The fix is to clear the flag as the first step once the user confirms the delete. That way no later step can act on edits that are being thrown away. I prefer this to guarding each place that reads the flag, because the intent belongs at the point of deletion. Cancel stays untouched, since the reset sits inside the intResult = 1 branch. A test should edit a budget, delete it, and check that no save prompt appears and none of its files come back.